When the trajectory colour is set to a custom hex code, for example one typed into the hex input, the settings menu treats it as if the first preset colour were chosen. The dropdown's value text shows the first preset's name and code, and the first row of the colour sub-list carries the "current" marker. Users are then misled about the colour they are using. A custom colour should mark no preset as current, and the value text should show the custom code itself. The value text should also refresh as soon as a typed hex code is accepted.

Today TrajColorIndex compares the stored TrajectoryCfg.ColorHex, trimmed and upper-cased, against each preset hex and returns the matching index. When nothing matches it returns 0. That covers both a null config value and a typed custom code. Every consumer trusts that result. SetDropdownValueText prints names[0] and hexes[0]. The sub-list row loop tags row 0 with "（当前）". AddColorDropdown feeds the index straight into SetStartValue as a uint. The "custom" state can't be told apart from "first preset selected", and that is the root of the confusion.

The fix I want is a sentinel: return -1 when no preset matches. I could have added a separate "is custom" check and left the index alone, but the callers already compare against the index. Using -1 lets the row loop's i == cur test mark nothing for free. The value-text code already guards with idx >= 0, so it just needs an else branch that shows CurrentHex() alone for idx < 0. The comments that describe the old fallback to 0 must be corrected too.

The risky edge is the dropdown start value. Casting -1 straight to uint would give a huge index. So I clamp with Math.Max(0, …), which means a custom colour still starts the dropdown at position 0. That is a widget limitation I accept, because the value text now shows the real code. Any other caller of TrajColorIndex probably needs a look to be sure it tolerates a negative value. The OnSelectionChanged handler only receives dropdown indices, and it already bounds-checks them against the hex list. The second gap is the hex input commit path. It writes ColorHex.Value and ColorInputLastAccepted but never refreshes the value text. I'll call SetDropdownValueText there so the display changes right away.

A test should pin down four things. A preset hex in any letter case gives its index. A custom or null value gives -1. With a custom colour no sub-list row carries the current marker. The value text reads as the custom code. Committing a typed hex should also update the value text at once, and the dropdown must still start at 0 rather than overflowing.